The statistics getters in GameTracker, which give win percentages and per-match and per-round averages for touchdowns, tackles and yards, cast both numerator and denominator to float. The second cast adds nothing and clutters what should be simple ratios. The same double cast appears in TeamGenerator's rank-based team selection. These should be tidied so each expression reads as a plain float ratio. Every returned value must stay exactly as it is today, including the -1 that is returned when nothing has been played, because UI and progression code rely on these numbers.

Each of these getters checks that NbRoundPlayed or NbMatchPlayed is greater than zero. It then divides a float-cast counter, such as NbRoundVictory, NbMatchVictory, NbTouchdowns, NbTackles or NbYards, by a float-cast count, and scales the two win-rate getters by 100f. Once the numerator is a float, C# already promotes the int denominator to float before dividing, so the explicit cast on the divisor does nothing. I want to keep the cast on the numerator, because that cast is what stops the division from being integer division and truncating to zero. The denominator cast is the only part that can go.

The other choice would be to cast only the denominator, or to multiply by 100f first. I would rather not, because that changes the order of operations and the reader has to think harder about when the promotion to float happens. Leaving the cast on the left operand keeps the same evaluation order and gives the same float result bit for bit, since the implicit int-to-float conversion is the same conversion as the explicit one. The greater-than-zero guards and the -1f fallback stay as they are, so the zero-played case still returns -1 rather than dividing by zero. In TeamGenerator, the product m_PlayerRank times _Teams.Length is already float because of the cast on m_PlayerRank, so the second cast there is just as redundant.

Behaviour does not change, so a test only needs to pin down the existing values. With 3 victories out of 4 rounds the round win rate should be 75, averages should keep their fractions (for example 5 touchdowns over 2 matches gives 2.5), and every getter should return -1 when its played count is zero.